The UI code has picked up redundant noise. Calls that spawn achievement and daily-mission items and hint popups still cast their result with "as" to a type they already return. Comparisons with false are spelled out in full. Casts to float or object sit where the compiler already handles the types. This is a cleanup pass across the UI scripts: remove that clutter so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In UI_AchievementManager, four spots spawn UI elements: the achievement item, the daily mission item, and the two hint popups in ShowUI_AchievementHint and ShowUI_DailyMissionHint. Each one calls Instantiate or GameObject.Instantiate with a prefab and a parent, then applies "as UI_AchievementItem", "as UI_DailyMissionItem" or "as UI_AchievementHint". That cast only does something if Instantiate returns a base Object. It probably resolves to the generic Instantiate<T>(T, Transform) overload, because these prefab fields are probably typed as the component classes. If so, the return type already matches the variable and the "as" does nothing. I drop the cast and keep the assignment and the lines that follow it as they are. One thing to check before removing it: if a field is declared as a looser type, the code stops compiling. The compiler catches that, so nothing can break silently.

The same pass touches other UI files. It turns "== false" into "!". It removes the (object) round-trip before an "is" check and its cast. It drops (float) casts where a float operand already makes the division floating-point. None of these change what the code computes. There is no logic to unit-test here. The checks are that the project still compiles and that the achievement list, daily missions and hints still spawn, become active and show their data.